In the knowledge repository, several lookup methods await a query, store the result in a local called `task`, and then return that local. The name is misleading because the value is the query result, not a Task, and the extra step adds nothing. This is part of a wider readability cleanup. Behaviour must stay exactly the same.

Three methods follow the same pattern: the category lookup that joins syncKnowledge, GetAllKnowledgeForCategory and GetKnowledge. Each awaits FindWithQueryAsync or Query, puts the result in a local named `task`, and returns it on the next line. Anyone reading that name would expect a pending Task. It actually holds the finished KnowledgeCategory, List<Knowledge> or Knowledge, so the local only misleads. The other cleanups going on now, such as renaming `_blaId` and replacing magic numbers with enum members, have the same aim.

The fix is to return the awaited call directly. I could also drop async/await and return the Task from the helper as-is. I keep `return await` instead because the methods stay async, and exceptions keep surfacing the way they do now, without any subtle change to when they are raised. I leave the query strings, the culture filters and the format arguments untouched, so every method still sends the same SQL. That includes the existing comment on GetKnowledge, which I don't revisit here. No callers need changes because the signatures stay the same. A test only has to confirm that each method still returns the same entities for a given culture and id as before.